Exporting the dual-chart test data writes the first chart to a file with a "-1" suffix. The offline data model expects the first chart at the plain target name, and only the second chart with a "-2" suffix. As a result the exported pair cannot be reopened together. Exports should use the naming the reader expects.

Right now the export routine builds two sibling paths from the chosen path's directory and base name: targetName + "-1.ptf" for _lowSpeedMonitorController and targetName + "-2.ptf" for _dualLowSpeedMonitorController. Both share one new targetExtendId. The offline data model probably reads the first file back under the plain name and looks only for the "-2" sibling. That means the "-1" file is never found and the pair cannot be matched. I'd rather make the writer follow the reader than change the reader. Changing the reader could affect files that already exist in the expected layout, and the comment should say the naming follows the reader.

The fix is to name the first file targetName + ".ptf" and leave the "-2" file as it is. One edge case: if the path the user picks already ends in .ptf, the first export now writes to that path itself. That is probably what's intended, but it still needs a look. A test should export and then load back through the offline model, checking that both charts come back with the shared extend id.